The test helpers still find built programs under numbered folder names such as "015_SentinelUpdater". Those numeric prefixes are being dropped, so each program now sits in a folder named after the project itself. The tests have to locate the executables under those names and stop mentioning the old numbers.

In this helper, ScriptFolder resolves the updater through Programs.Exe("015_SentinelUpdater", "SentinelUpdater.exe") and takes its directory, which is where the SQL scripts like 1.0.sql live. The CreateFresh summary also calls the updater "015". With the project folders renamed, that lookup points at a path that no longer exists, so every test that builds a fresh database would probably fail. The fix is to pass "SentinelUpdater" as the folder and to name the updater in the comment rather than by its number. I'm not adding any mapping or fallback for the old names, because nothing should still produce them.

The same rename touches the other test classes too. The publisher, sentinel, connection file creator, file uploader and SentinelUpdater tests all go through Programs.Exe with numbered folders, and the publisher, sentinel, SentinelUpdater and service host fixture summaries use the numbers. Programs.Exe itself and the build output layout still need a look, so I can confirm the folder names match exactly. The existing tests that create a fresh database already check that the updater and its scripts are found.